The test helper that walks the player right in the flow tests is more complicated than it needs to be. It can tap shoot while walking and returns a success flag. Its only caller in this area passes shoot off and ignores the result. The helper should simply hold right, without shooting, until a condition is met or a frame limit runs out. That keeps the tests readable and predictable.

Right now WalkRight presses RightArrow and then loops in steps of 8 frames. When shoot is true it toggles C, running 4 frames with C down and 4 with it up. It stops once until() returns true, then returns ok || until(). The restart test calls it with shoot set to false and throws away the bool. So the shooting branch and the return value only make the helper harder to read there. The manual loop also checks the condition only every 8 frames, and it checks its own stride counter, not the frames the game actually runs, against maxFrames.

I'll drop the shoot parameter and make the helper return void. It will hold right and call g.RunUntil(until, maxFrames) directly, then release the key and call Host.Frame() as it does now. That way the frame budget and the condition check come from RunUntil's own logic rather than a hand-rolled stride. The caller with the explicit false has to lose that argument. Other callers in the file probably need a look too, in case any pass shoot or use the result. The restart test should still reach locX > 300 within 400 frames.